When the app runs on Mono, controls bound to the input_file property of ProcessOptions do not refresh after the file is set in code, so the UI shows a stale path. Bound controls should update on Mono the same way they do on .NET.

ProcessOptions implements INotifyPropertyChanged. The input_file setter raises PropertyChanged with the name "input_file" on every assignment, even when the value is unchanged. On .NET, simple data binding listens to that event and refreshes the bound control. Mono's simple data binding does not follow PropertyChanged. It looks for the older per-property convention, an event named after the property plus "Changed". Since ProcessOptions has no such event, a binding on input_file never hears about updates.

I will keep PropertyChanged and add a public input_fileChanged event of type EventHandler, raised right after PropertyChanged in the same setter. Swapping one mechanism for the other would break .NET, so both stay. The event name must match the property name exactly, or Mono will not find it. Other bound properties probably need the same pairing and I still need to check them. A test should assign input_file and confirm both events fire, including when the value is unchanged.